The process-wide lock that serialises database access across the units of work is a static field named just `m`. That name says nothing when it is read from `UnitOfWork` or `UnitOfWorkNoTransaction`. It should have a descriptive name, so the locking code explains itself and is easier to maintain.

`UnitOfWorkSerial` holds an internal static `Mutex` called `m`. It is taken by `UnitOfWorkSerial` and also by `UnitOfWork` and `UnitOfWorkNoTransaction`, because the embedded Firebird engine hangs under Mono when two threads use the database at once. Each of these classes waits on it in the constructor. It is released in the constructor's failure path, and released in `Dispose` (inside a `finally` in `UnitOfWork`). A call site like `UnitOfWorkSerial.m.WaitOne()` does not tell the reader what `m` is. I want to rename the field to `mutex` and leave the behaviour alone. Wrapping it in acquire/release helpers would be a larger change than this needs.

The field is `internal`, so the rename can only break code inside this assembly. I need to update every reference. That means the field declaration, the wait and the two releases in `UnitOfWorkSerial`, plus the wait and the releases in both other classes. I still need to search the project for any other uses of `UnitOfWorkSerial.m`. Nothing new needs testing beyond the project still compiling and the existing serialisation behaving as before.